Queued property changes for synchronized hierarchy trees are sometimes lost or never applied. When a tree's property change backlog is set up a second time, everything already queued for that tree is thrown away. The coroutine that drains the backlog also breaks when new changes arrive while it is paused between frames: it can fail on a collection that changed under it, and it keeps other threads locked out for as long as it runs. Incoming changes should survive setup and be applied reliably, even when they arrive while the backlog is being processed.

Today the backlog setup for a tree assigns a fresh, empty dictionary to `_hierarchyTreePropertyChangesBacklog[treeNetworkId]` and then a fresh, empty per-property map for every entry in `_synchronizedPropertyTypes`. The comment says so: any entry already stored for the tree is replaced. If changes for a tree arrive before this runs, or if setup runs again for the same tree, the queued values are silently dropped. I want setup to be additive. It should reuse an existing tree entry via `TryGetValue` and only add property maps whose index is missing. Indices still come from `Array.IndexOf` on `_synchronizedPropertyTypes`, so the wire meaning does not change.

The bigger problem is the draining coroutine. It walks `_hierarchyTreePropertyChangesBacklog.Keys`, then each tree's keys, then each property map's keys, and it can `yield return null` at all three levels when `CoroutineUtils.FPSTimer.HasTimeForMaxFPSElapsed()` says the frame budget is spent. All of this runs while `_lock` is held, so the lock stays held across frames. Any other thread that wants to queue a change blocks until the whole drain finishes. Monitor is reentrant, so main-thread code that touches the backlog during the pause gets in anyway. It then modifies a dictionary that a suspended enumerator is walking, and the enumerator throws when it resumes.

My plan has two parts. First, release `_lock` with `Monitor.Exit` just before each yield and take it back with `Monitor.Enter` just after, so writers can get in between frames. Second, iterate over `ToList()` snapshots of the keys so that changes made during the pause cannot break the enumeration. The snapshot only fixes which keys are visited. Values still have to be read from the live dictionaries after resuming, so each lookup becomes a `TryGetValue`, and a key that has disappeared is skipped. That matters most for the element value: I read it into a local right after the last possible yield and pass that local to `SetValueFromBytes`, rather than indexing again later. I considered copying the entire backlog up front and working lock-free on the copy. I rejected it because values could then be stale, and the removal step could erase newer bytes that arrived for the same element. The key snapshot combined with live value lookups avoids that, at least for entries that are not overwritten between the read and the removal.

The removal step at the end currently indexes `_hierarchyTreePropertyChangesBacklog[treeNetworkId][propertyTypeIndex]` directly. Once the lock is released mid-drain, that tree or property map may no longer exist, so I look both up with `TryGetValue` and only remove from maps that are still there. A tree whose backlog vanished is then just a no-op instead of a `KeyNotFoundException`.

The Exit/Enter pairs need care. They must stay balanced, and resuming has to happen on the thread that owns the lock. Unity resumes coroutines on the main thread, so that should hold. One case needs a check: if the coroutine is stopped while paused, the lock is released at that moment. If the iterator is then disposed, the enclosing `lock` statement's exit would run on a lock that is not held. I should confirm how the coroutine is started and stopped. I also need `using System.Threading` for `Monitor`. Entries whose property index falls outside the synchronized types keep their existing behaviour: they are never applied and never removed.

Tests should cover four cases. Calling backlog setup twice for a tree keeps the values queued before the second call. Adding a new tree or element to the backlog while the drain is paused on the frame timer causes no exception and gets applied on a later pass. Removing a tree's backlog mid-drain does not throw. A value queued from another thread does not block for the whole drain.